When the slow-motion power-up ends, only the time scale goes back to normal. Physics keeps stepping at the halved interval for the rest of the session, and a second pickup halves it again. After slow motion expires, physics timing should return to its usual rate, and every pickup should give the same slow-down.

On trigger, the pickup sets Time.timeScale to slowMotionTimeScale and multiplies Time.fixedDeltaTime by the new timeScale, so 0.02 becomes 0.01. When SpeedManager finishes the countdown, it cancels the repeat and restores timeScale to defaultTimeScale, but it never touches fixedDeltaTime. The shortened step therefore lingers. Because the multiply works on whatever value is current, a second pickup compounds it to 0.005, and so on.

Undoing the multiply by dividing on restore would still drift if a pickup lands while one is already running. So I'll keep a baseline of 0.02 alongside the other defaults. On entry, fixedDeltaTime is set from that baseline times timeScale, and on restore it is set back to the baseline. Both values are then absolute, and repeated pickups can't compound. The test should assert fixedDeltaTime is 0.01 while slow and back to 0.02 once timeScale returns to 1.